In the slot PK tournament, play cannot go past the first round. A lost round's panel cannot collect the prize won in the round before it. The slot PK lobby's winner list cannot show a slot row for the player's won battle, although the fish lobby's list can. Players need the full battle to work: won rounds lead on to the next round, a lost round keeps the earlier prize and collects it once from the match row, and winners show in the slot lobby. The tournament tests should cover this whole path, not just a single won round.

Today the start code treats the lost battle's panel, PKTourWindowLose, as four bare objects. For m_LobbyBtnObj, m_GetBtnObj, m_RetryBtnObj and m_RetryDownBtnObj it makes a new object with a BoxCollider and stores it, and nothing else. The button fields beside them (m_LobbyBtn, m_GetPrizeBtn, m_RetryBtn, m_RetryDownBtn) stay null. The panel shows one of get prize and lobby, and probably does that through the button fields, so a lost round can go no further than the point where it first touches one of them. The winner row has a similar gap: only FHPKTourLeaderBoardItem gets its m_FrameRoomTypeNameList and m_TextOutlineColorList, one per room type. A slot PKTourLeaderBoardItem row has neither list.

For the lose panel I could keep making bare objects and add each button on top. That would leave two separate things, the object and the button, for each entry. Instead I build the four buttons with the same Buttons helper the win panel uses, then point each *Obj field at its own button's gameObject. The object the panel switches on and off is then the very button it reads. The "each of its own" wording in the summary stays true because every Obj field maps to a different button. I guard the whole thing on m_GetBtnObj so it runs only when the fields are still empty. I am assuming Buttons gives its objects colliders, the way the win panel's comment implies. That still needs a look.

For the rows, I move the fish row's filler into the slot tournament code and hold both item types there. Both rows get three-slot string and Color arrays, and I remove the fish file's own copy so the two do not both run. The fish winners' comment should then say that the rows' content comes from the slot lobby.

The test should play a full battle. It starts from the ticket's round-one button and waits until the server reports the round's 10 spins. It then checks that a won round's panel offers the next round, that the PK lobby's winner list shows the player's battle, and that the match row's next round plays round two. Finally, a lost round should collect the room's first prize exactly once.